The channel view user control leaks resources and misbehaves on re-use. Assigning a camera to a channel that already shows one can leave the same camera registered twice in the parent view. The VA shape line labels and their fonts are never disposed when the lines are cleared. Disposal of child controls can skip some of them, and the base control is never disposed. Channels should be reassignable and disposable cleanly, without leaked handles.

When a camera is dropped onto a channel that already has one (CameraId is not -1), the code calls RemoveCamera() for the old camera and then asynchronously sets the new id and raises ADD_CAMERA on _viewUserControl. If the parent view already holds the incoming camera, probably in another channel, it ends up registered twice. I plan to ask _viewUserControl.HasCamera(camera.Id) first and call RemoveCamera(camera.Id) on the parent before re-adding it. When clearing _vaShapeLines, the list is emptied but each Label is left alive, so window handles and fonts build up every time shapes are redrawn. I want to dispose each label. I only dispose its Font when the exact type is Label, because a subclass may share or own its font differently. I read the font before disposing the label so I still hold a reference to it.

DisposeRecursive loops directly over controls. Disposing a control removes it from its parent's collection, so enumerating the live collection skips items or throws. I want to snapshot the collection with Cast<Control>().ToList(), which needs System.Linq. The Dispose override also never calls base.Dispose(_disposing), so the Control's own handle is never released. I plan to add that call inside the not-yet-disposed block. Tests should check three things: reassigning a camera that another channel already holds leaves a single entry, every child control is disposed, and IsDisposed is true afterward.